The enemy movement script, like the customize screen, is full of throwaway locals and chained assignments (y1, position2, x1, position4 and similar) that are never read. This makes simple "set one axis and write back" logic hard to follow. It should read plainly and behave exactly as before.

In Update, enemyMoveRotate pins the body to y = 0. It does this by writing a zero from a local into position.y through a chained assignment into an unused float, then assigning the vector through an unused position2. The visual child's x and z follow the same pattern: a copied coordinate, an unused float, an unused Vector3 in the write-back chain. None of these extra locals are read afterwards. They only hide the real operation, which is to copy the Vector3, change one component, and assign it back. Because transform.position returns a struct copy, the copy-modify-assign shape is still needed. I keep position, position3 and position5 and drop only the dead temporaries.

The behaviour must stay identical. The order of the x write and then the z write on enemyRotation is unchanged. ClosestTarget, the enemyRotation check and the Rotate call by rotation*20 are left alone. The customize script gets the same tidy-up. A test should confirm that after a frame the body's y is 0 and the child's x and z match the body.